MarkDirtCell in MainField has a local `fromSearch` flag that is always false, wrapped around the whole body in an `if (!fromSearch)` check. It reads as if there is a second mode, but there isn't one. This makes the flood-marking logic harder to follow and invites someone to build on a mode that doesn't exist. Please simplify the method so it reads as what it is. Marking, scoring and recursion must behave exactly as they do now.

MarkDirtCell returns early if the cell is already dirt. Otherwise it records the cell's colorize. It declares `fromSearch = false` before that and only proceeds inside `if (!fromSearch)`. That condition is always true, so the block always runs. The block marks the cell dirt and increments subScore. If FindSelectDirect(i,j) holds, it recurses into each neighbour found by DetectUp, DetectDown, DetectLeft and DetectRight whose colour matches. It skips the direction it came from, using oldDirection, and passes the opposite code (2, 1, 4, 3) to the neighbour. The flag is dead code: nothing assigns it another value and it isn't a parameter. It is only noise and an extra level of nesting.

I could turn the flag into a parameter to make the apparent mode real. But no caller needs a second mode, and that would invent behaviour. So I drop the variable and the conditional and keep the statements in the same order with one less indent. The dirt check still comes before the mark, so recursion still ends on visited cells. Each neighbour check still tests its Detect result against -1 before indexing blocks, so edges behave as before. Callers don't change because the signature stays the same. A test should flood-mark a same-coloured region from a few start points, including edges and corners. It should then check that the dirt flags and the subScore total match the current results, and that each cell is counted once.